The seasonal set button code on the island no longer builds against the current UI helpers. Its calls to the notification badge, the HUD controller and the popup loader use argument names and positions that those APIs no longer accept. The seasonal button should again compile and behave as before: showing or hiding its badge, hiding the HUD, and opening the seasonal popup in notification or overview mode.

Right now the button's refresh logic calls notificationBadgeViewController.DisplayNotification(hidden: true) and Hide(silent: true). ShowSeasonalPopup calls HudController.Hide(withAnimation: false) and passes its init lambda to PopupLoader.Load as the first positional argument. Those parameter names probably no longer exist on these members, so the named calls fail to resolve. For the loader, the first positional slot seems to be the scene load mode; the Quit popup call passes LoadSceneMode.Additive there. A bare lambda in that position would not bind to the callback. Similar call sites elsewhere in the island code break the same way and need the same treatment.

I don't want to rename parameters back on the shared APIs. Other callers are being moved to the newer signatures as well, so I'll adapt the calls here. The badge calls become positional true. The HUD call drops its argument and relies on the default, which still needs a look to confirm it means no animation. Each of the three popup branches names the callback explicitly with afterLoad:. Naming it ties the lambda to the callback no matter what optional parameters come before it. The branch conditions, the chosen init method (InitWithNotification or InitWithOverview) and the IconAnimator update stay as they are. A check should pin down that each branch opens SeasonalSetPopupController with the right init call and that the badge shows only when the set is complete and not yet checked.